Cars in a race ignore the paint the player picked and always appear in their default colour. The player's chosen colour should show on the race car, and on AI cars per their data too. Otherwise the paint choice looks pointless once the race begins.

CreateCar in GameScene builds each car from its loaded bundle and copies speed, acceleration and other stats from the UserCarData into XCarController. It never touches the car's paint, so the ShaderReaderNew on the "car/body" child keeps whatever preset the prefab has. The data already carries a ColorIndex. I can apply it right where carData is assigned, by looking up "car/body", getting its ShaderReaderNew and calling SetColorIndex with data.ColorIndex. I think the second argument, true, makes it apply straight away. Doing it in CreateCar means every car gets painted, AI as well as player, and I keep the bundle prefabs unchanged. The doc comment should also mention the paint.

The garage car in the main menu has the same gap. It needs a painted "body" in its prefab, and after it loads it should read its stored ColorIndex. A test should set the player's colour, for example preset 4 through UpdateCarColorData, then start a race. It should check that each car's body reports the expected preset and that the material's _Color matches.